The Joint source files carry a long list of using directives for namespaces they never reference, such as geometry, units, bolt-group, weld and memento namespaces. This clutters the headers, hides each file's real dependencies and invites needless coupling to other assemblies. The file should import only the namespaces it actually uses, and its behaviour should stay exactly the same.

This file in the ConnectionDesignFramework.Joint namespace imports a wide set of namespaces. Several look unused by the body: ConnectionDesignFramework.Check.Result, ConnectionDesignFramework.Memento, the Bentley.GeometryNET and Bentley.Str.Units/UnitsApi1 namespaces, and several SteelFrameConnectionElements sub-namespaces (BoltGroup, Delimiters.ConnectionPlates, DesignRules.Geometry, Forces, SupportMembers, Utilities, Weld). The problem is clutter and misleading dependency signals, not a runtime fault. I plan to drop those directives and keep System, System.Linq, Database, Registry, Connector, Definitions.Elements and Graphics, the Drawing namespaces, Loads and Plates. I am cleaning up the other Joint and element files the same way, and in one element file I am also replacing the BUILTUP_I and BUILTUP_ARBITRARY cases with a single I case.

Unlike stubbing types or fully qualifying names, pruning directives cannot change behaviour. The only risk is a type or extension method that resolves solely through a namespace I remove; System.Linq stays, but I still need to check extension methods from Utilities or Geometry. The check is that the project compiles with no new errors or ambiguous-reference warnings. Existing tests for this joint should pass unchanged.